When the application is set to US units, the E200 average speeds come out too small. This affects average speed, with stops, without stops, forward engaged, and SORT. The mileage seems to be converted from km to miles twice. The total mileage itself looks right, but each speed carries the km-to-miles factor one extra time.

In US units each average speed should be the distance in km over the time, converted to mph exactly once. For example, 2000π km over 100 h should read 2π × 0.6215 mph. Metric readings must not change.

The E200 branch builds TotalMileage.RawValue from the wheel rotation count in DataFields[4]. It uses the tyre radius, the correction multiplier and the axis correction value, then divides by 1000 to get km. It then passes the value through ScaleDIWA3Kennzahl, which applies the unit setting. Further down, if the time fields and TotalMileage are valid, it computes five average speeds. Each is TotalMileage.RawValue divided by a time field or a sum of time fields, times 36000, and then goes through ScaleDIWA3Kennzahl itself.

The problem is which RawValue the speeds read. In US units the scaled TotalMileage has its RawValue already multiplied by 0.6215; the new test pins that as 2000π × 0.6215. So each speed starts from miles, and its own ScaleDIWA3Kennzahl call multiplies by the distance factor again. That is the double conversion. In metric the factor is probably 1, which would explain why nobody noticed.

My fix is to keep the km value in a local, TotalMileageKm, right after the /1000 step and before TotalMileage is scaled. All five speed formulas then divide that value instead of the scaled property. I also considered dividing the conversion factor back out in each speed formula. That would tie the speed code to the unit logic inside the scaling helper, and it fails if the factor ever changes. I also considered moving the speed calculations above the mileage scaling. But that block sits in its own section with its own validity check, and reordering it adds more risk than capturing one value.

I need to confirm the local is visible where the speeds are computed. It is declared inside the mileage region, and the speed block comes later in what looks like the same enclosing scope, but I should check the braces. The validity condition still uses TotalMileage.DataIsValid, which is fine: being valid before and after scaling should mean the same thing, though that is worth a quick look. Zero time sums were possible before and still are, so this change neither adds nor removes that risk. The comment above the speed block should now say that the mileage is in km, so nobody switches back to the property later.

The E300 path already expects 50 × 0.6215 for its average speed with stops in US units. It probably handles this correctly already, so I leave it alone. I should still check whether any other E200 figure reads a scaled RawValue and feeds it into another scaled figure.

The test should set the unit to US, then read an E200 ECU file whose data gives 2000π km over a TimeMSO of 100 hours. It should get key figures through KeyFigureManager.GetDIWAKeyFigures and assert two things. First, TotalMileage.RawValue is 2000π × 0.6215, which confirms the mileage is still converted. Second, AverageSpeedWithStops.ScaledValue is 2π × 0.6215, meaning one conversion rather than the square of the factor. The test must restore the previous unit setting in a finally block so other tests are not affected. That needs the Defines namespace imported for ProjectTyp.